The ERA API wrapper behaves badly when native calls fail. Error message lookups return a blank or garbage string, not the real text, because the native side has no writable buffer to fill. The row-count helper returns a count of zero when the underlying count call has failed. The query path ignores a failed count and opens the query anyway. When a query has no rows, it returns early and leaks the native reader, query and parameter handles. Callers need real error messages, exceptions for failed counts, and no native resources leaked on empty results.

Right now GetErrorMessage allocates a string of 256 null characters, passes it to era_GetErrorMessage, and trims nulls from the result. Strings in .NET are immutable and are marshalled as input only, so whatever the DLL writes never reaches managed code. Passing a StringBuilder with that capacity gives the native side a writable buffer, and I can return ToString() with no trimming. That means the P/Invoke declarations have to take StringBuilder too. That covers era_GetErrorMessage and era_GetCurrentThreadLastErrorMessage, and era_GetLocalEraPath, which currently uses out string. I also want to check the other declarations that pass struct types where the native side expects an opaque pointer, such as the license info and server info delete calls.

The return value of era_GetCount is thrown away in both places that call it. In the query method I want to capture it and only go on to era_OpenQuery if it succeeded. That way one errorCode carries the first failure into the existing error handling. In the count method I delete queryParams first, so the handle is freed on both paths, and then throw new Exception(GetErrorMessage(errorCode)) when the count failed. Throwing fits better than returning 0, because 0 is a valid count and callers could not tell the two apart.

The early return for total == 0 currently skips all cleanup. I'll call era_TableReader_delete, era_CloseQuery and era_Query_delete before returning. That order probably matches the cleanup at the end of the normal path, which still needs a look. A test should check that GetErrorMessage returns non-empty readable text for a known error code. It should also check that the count helper throws on invalid parameters rather than returning zero, and that repeated empty queries keep working without leaking.